When filling the encryption parameters with receiver certificates, a failure partway through (for example, one receiver's certificate cannot be marshalled) leaves the receiver count claiming every receiver was written. The cleanup then walks over entries that were never filled. Cleanup after a partial failure should release only the entries that were actually written.

Right now _Fill sets param.receiverNum to _receivers.Count before it writes anything into the allocated block. It then marshals each certificate_t into place with StructureToPtr. _Free relies on receiverNum to decide how many entries get DestroyStructure. If StructureToPtr or anything earlier in the loop throws on, say, the second receiver, the count still says all of them. _Free would then destroy structures over uninitialised memory in the remaining slots. The existing comments even admit this.

The simplest fix that keeps _Free unchanged is to start receiverNum at 0 and increment it right after each successful StructureToPtr, before moving pcerts forward. That makes the count an exact record of the written entries at any point of failure. A separate local counter that is copied over at the end would not help, because an exception would skip the copy. One edge case is a throw before the loop starts, which leaves receiverNum at 0, and that is fine. A test should make one receiver in the middle fail and check that _Free destroys only the entries before it. It should also check that a full success still ends with receiverNum equal to the receiver count. The doc comment and the inline comment need rewording to match.